When the game screen opens, its map has no visible width or height set, and there is no off-screen buffer for drawing it. The map therefore cannot be shown or interacted with properly. Opening the screen should size the view to the current zoom and make sure a buffer exists that is redrawn every frame.

The form has Resume, which only defers to the base class, but nothing runs when the screen starts. So DisplayX and DisplayY never get values from the current zoom, and offGameScreen_ is never created. RenderGameScreen exists to paint the map each frame, but no buffer calls it. I will override Init: call base.Init, then GetGameWidth and GetGameHeight so GameWidth and GameHeight match the zoom, copy them into DisplayX and DisplayY, and create the buffer through Offscreen.CreateOffscreen with a paint callback into RenderGameScreen. Putting this in Init and not Resume fits, because these are start-time setup steps.

Init can run more than once, for example when the form is shown again via ChangeCurrentForm. For that reason I create the buffer only when offGameScreen_ is null. The display size, though, is recomputed every time, because the zoom may have changed. The callback refers to offGameScreen_ itself, so the field has to be assigned before any frame draws. It is worth checking whether Resume should also recompute the size. A test should start a new school, switch to the game form, and drive the map: tapping tiles and building there needs correct pointer coordinates and a rendered screen.